A finished row in the sequence or leak check table is not reliably shown as complete. The status list keeps several spellings of the same state (Blank and None, COMPLETE, Completed and Complete, Canceled and Cancelled) as separate values. Code that checks for one spelling misses rows set with another. Each spelling should mean the same state wherever status is compared or displayed.

Today SequenceStatus gives Blank, COMPLETE, Completed and Canceled values of their own. Only Next is tied to Queued. Because Next = Queued sits in the middle of the enum, the members after it restart counting from Queued. That probably makes Pending share a value with NotQueued and Scheduled share one with Repeat, which is an accidental collision. So one mistake makes states that should be equal compare unequal, and the other makes distinct states compare equal.

I'll drop Blank from its slot and move every alias to the end, each assigned to the state it names. The real states then number consecutively without overlap. Running and RUNNING stay two values, and I'll say so in the summary comment. Making the aliases equal changes the integer value of every member after the old Blank position. Anywhere statuses are stored or compared by number still needs a look; name-based XML should still parse. Any switch with separate cases for Complete and Completed, or None and Blank, will stop compiling and must be merged.

Tests should pin down two things. A row run by the sequence ends as Complete. A report over rows set to Queued, Complete and Blank still renders.